The Gecomaes helpers across the Sage 100C version layers contain ambiguous or unresolved type references to repositories and DTOs that exist in several Dal version namespaces. The helpers need to reference the intended versioned types unambiguously so the solution compiles and each helper binds to the right schema version.

This helper file in Bll._100C_V3.Helper.Gecomaes already aliases F_DOCENTETE, F_DOCENTETERepository and F_DOCREGLRepository to their Dal._100C_V3 versions. That avoids clashes with same-named types imported from other Dal version namespaces. P_PARAMETRECIALRepository has no alias yet, so its bare name either fails to resolve or is ambiguous between versions. The probable cause is code that uses it, or related code that is changing at the same time. The fix is to alias it to Dal._100C_V3.Repository.P_PARAMETRECIALRepository, which matches the convention already used in this header.

I prefer a using alias over fully qualifying each call site. It keeps the bodies readable and puts the version choice in one place. Sibling helpers in the V3, V5, V6, V7, V8, V10 and base 100C layers need the same treatment for P_PARAMETRECIAL, F_COMPTET, P_ORGAACH/P_ORGAVEN, F_ABO* and TextHelper, each pointed at whichever version that layer actually uses. I still need to confirm every call site against the aliased type's members. The main check is a clean build. It is also worth checking that the parameter lookups still read the expected table version.